The `ToNetworkProps` helper takes its network bytes through a parameter called `rv`. The name is unclear and says nothing about what the array holds. I want the parameter to have a descriptive name so the byte-offset parsing is easier to read and maintain, with no change in behaviour.

`ToNetworkProps` builds a `NetworkProps` from a byte array plus a MAC string. Byte 0 is cast to `NetworkProps.IpEnum` for the assignment mode. Bytes 1–4 become the IP address, 5–8 the subnet mask and 9–12 the gateway, each taken with `Skip`/`Take`. The summary already calls these "the 13 network bytes", but the parameter name `rv` hides that. Someone reading the offsets has to look back at the comment to know what is being sliced. Renaming it to `networkBytes` matches the summary and makes each line self-explaining.

The change is only a rename inside the method, so the offsets, lengths, the cast and `mac` handling stay as they are. Callers pass the argument by position, probably, so they need no edits. Any call using a named argument `rv:` would break and still needs a quick search. No new test is needed. An existing test that feeds 13 known bytes and checks each field should keep passing unchanged.